Pips working at a building with no overridden work animation spend about twice as long as the requested duration, and with durations under one second no work animation plays at all. Each work session should last the requested duration and always show work.

In this coroutine, pips whose building has overridenWorkAnims pick one animation and then wait via In_WaitCO(duration) after the if/else. The other branch runs nInstances = Mathf.FloorToInt(duration) iterations of perDuration = duration / nInstances, and the body probably already waits perDuration each time. The shared In_WaitCO(duration) after the branches then adds a second full duration, so these pips work about twice as long. Also, when duration is below 1, nInstances is 0, perDuration becomes duration divided by zero, and the loop never runs. Only the trailing wait plays out, with no work animation.

I'll move the In_WaitCO(duration) call inside the overridden-animation branch, which is the only branch that needs it, and clamp nInstances to at least 1 with Mathf.Max. Then a short duration gives a single instance lasting the whole duration. StopSpeaking still runs after both branches. A test should check two things: total elapsed time equals duration in both branches, and a sub-second duration still plays exactly one work instance.